The unit-name enum in the mechatronic contracts still lists two aliases, Millimeter and ECaos_Mils, that no part passes any more. Their own comments say so. Please drop these dead names so the alias list shows only names that parts actually pass. That keeps it accurate and easier to audit.

The enum maps many spelling variants onto a few canonical units. MM and Mm map to Metric. Mil, Mils, DM_Mils, Cm and MicroInch map to Imperial. AdCoord maps to Coord. Several entries carry a comment naming the part that passes them, such as 050 for Mm and 053 for its Mil variants. Two entries say instead that nothing passes them. Millimeter's comment notes that 046's hole appender passes Coords. ECaos_Mils's comment just says no part passes it. Keeping them lets a reader think they are live inputs. I'll delete both entries and their comments, and leave every other alias and its documented caller alone.

Before I remove them I still need to check the project for anything that refers to Millimeter or ECaos_Mils by name. Anything that parses a unit name from a string into the enum counts too, because that would now fail to resolve these names. The comments only cover parts passing the names. If anything turns up, it needs moving to Metric or Imperial. A test should confirm the remaining aliases still resolve to their canonical units and that the two dropped names no longer exist.